The field holding the relative path to the install strategies XML is named `productsInstallStrategiesKey`. That reads like a lookup key, not a file path. Rename it so that its name says what it holds. No behaviour should change; this is a readability cleanup alongside other naming fixes.

In ProductInstallStrategyService, the static field `productsInstallStrategiesKey` holds the string `Resources\ProductInstallStrategies.xml`. Its doc comment already says it is resolved relative to the executing assembly's folder. The lazy getter does that by combining it with `assemblyFolder` and handing the result to `DeserializeObject<ProductInstallStrategyList>`. Nothing treats the value as a key; it is a relative file path. The "Key" suffix and the plural "products" both mislead the reader. I'll rename the field to `productInstallStrategiesPath` and keep the value, the readonly modifier and the comment as they are.

The local `productsInstallStrategyPath` keeps its name. It now sits close to the field name but is clearly the combined absolute path, so I'll leave it alone to keep the change small. The field is private static, so the getter should be its only reference, but I'll search to confirm. Behaviour doesn't change, so a new test isn't really needed. At most, an existing test that loads the strategy list through the service should still find the XML next to the assembly.